The demo layout helper hands out rectangle coordinates as loosely named lowercase tuple fields (x, y, w, h). Code that builds the demo questions reads those fields directly to fill answer regions. We want the layout coordinates exposed with the same PascalCase naming as the rest of the codebase, so the demo builder reads them the way it reads any other model. The demo questions must keep behaving exactly as before. The "Parameters" update item, the three navigation pins and the Explorer "Create" ellipse must mark the same areas, with the same labels and shape.

Today the demo content builder takes three kinds of rectangles from DemoLayout: UpdateItem for the area question about system updates, NavItem(idx) for the pins question, and ExplorerNew for the Explorer area question. In each case it copies the rectangle's x, y, w and h fields into a new AreaRegion's X, Y, W and H. Those lowercase names look like tuple element names. They are the odd ones out next to AreaRegion and the other model types, which all use PascalCase properties.

The layout side is changing so its rectangle members are named X, Y, W and H. Probably that means a small named type instead of a tuple. That is a change elsewhere, and it will break this builder until the member accesses are renamed. I could add lowercase aliases on the layout side so this file compiles untouched. But that keeps the inconsistency I want gone, and the builder is the only consumer I know of. Still, I should search the project for other readers of DemoLayout members before I settle on this. So I rename the reads here and keep everything else as it is. The AreaRegion initializers stay the same, and so do Label = id on the pins, Shape = "ellipse" on the Explorer region, and the order questions are added to qs.

The edge cases are about the values, not the names. The pins loop pulls indices 0, 3 and 10 from NavItem and pairs them with "Система", "Персонализация" and "Центр обновления Windows". Those pairings and the region count must not shift. If the new layout type computes its values differently from the old tuple, every region moves without any error. So the layout side has to produce the same numbers.

A test should build the demo content and check the results. The update area question should have one region equal to the UpdateItem rectangle. The pins question should have three regions whose labels and coordinates match NavItem(0), NavItem(3) and NavItem(10). The Explorer question should have one ellipse region matching ExplorerNew. Comparing against known coordinate values, not just against DemoLayout itself, would catch a changed calculation too.